The leaderboard tests still carry "Job 6" labels: in the class summary and as a prefix on a test method name. These numbers come from an old work plan and mean nothing to anyone reading the tests today. Drop them so that names and summaries describe only the behaviour under test, as in the other test classes.

LeaderboardTests opens with a summary that begins "Job 6:" and then describes local boards with filler rivals, fetch and merge, and player score and name. One test is named Job6_LocalBoardWithRivalsThenFetchedScoresMerged. The map tests have the same kind of prefixes, both on method names and in their "==== 34." section banners. All of these are being cleaned up together, so this file should match. The fix is to delete the job numbering and keep the descriptive text word for word. The method becomes LocalBoardWithRivalsThenFetchedScoresMerged, and the summary starts at "Local boards". I considered moving the numbers into a trait or category instead. That would keep the same meaningless grouping alive, so I am not doing it.

The test body stays as it is. Build(true, false) and the asserted id order 4, 3, 77, 2, 1 are unchanged, so the behaviour under test does not move. What can break is anything that selects tests by name. A run filter or script that matches "Job6" probably needs checking. I should also search the file for any other "Job" references before I call it done.